In the Imaging.SQL data layer, several names are vague or misleading. In dbPatient, the constant named Columns actually holds a complete SELECT … FROM Patients statement. Other code has similar problems: opaque locals, a typo, and a parameter whose name says the opposite of its effect. These should be renamed so they describe what they do, with no change in behaviour.

In dbPatient, the private constant Columns holds a whole query prefix, "SELECT patID, … patNorm FROM Patients ". It is not a column list. Both constructors append a WHERE clause to it. The Guid constructor uses patID = @id and the dolphinID constructor uses patOtherID = @id, and each passes the result to Load. A reader who sees "Columns + WHERE" could reasonably assume a SELECT and FROM are added somewhere else. I'll rename the constant to SelectPatient. That says it is the patient select prefix and keeps the trailing space that the WHERE concatenation relies on. The string text and both call sites' query logic stay exactly the same.

This is part of a broader naming cleanup in the same namespace. In other files, aqdgl becomes aqtl and tempat/ch become playlistItems/item. The typo plitemIstedited becomes plitemIsEdited. The inverted includeHidden parameter becomes excludeHidden, and its doc comment loses the "name suggests the opposite" caveat. Behaviour must not change anywhere. Tests for the two dbPatient constructors should confirm that loading by patID and by patOtherID still returns the same patient.